Splitting Japanese claim text by its 請求項 headers gives a misaligned array. Header words and repeated numbers land among the claim bodies, so claims get the wrong numbers or text. Each header should yield just its claim number, followed by that claim's text.

The code expects `regex2.Split(input)` to return the text before the first header, then a number, then text, and so on. But .NET's Split also returns the text of every capturing group, not only the named `number` group. The pattern captures the header prefix alternation `(請求項|特許請求の範囲【請求項)`. It also captures the inner digit group nested inside `number`. So each header probably adds the prefix and a duplicate of the digits along with the number. The count of extra elements can even depend on whether the Arabic or the kanji branch matched. Any code that steps through the array in pairs then reads the wrong slots.

I'll make both of those groups non-capturing with `(?:...)`. That leaves `number` as the only capture, and the matching itself stays the same. Stripping the extra entries after the split would be more fragile. A test should split input that has digit headers, kanji headers and the 特許請求の範囲【請求項 form. It should check that the array alternates strictly: leading text, then number and body for each claim.